The business layer can ask the licence service about a serial key, for example for its projects, but it cannot return the licence record itself. Callers that need a licence's details, such as its dates, limits, status, type and contact data, must talk to the service directly and handle its raw types. We want one call that returns our own licence object for a serial key, or nothing when the service knows no such licence.

This class wraps the licence web service through the `Ask` helper. It takes a lambda against the service and a fallback value. `GetProjects` uses it to return an empty list when the service knows nothing. I want to follow that pattern for a single licence. The natural fallback here is `Nothing`, not an empty object, because a blank licence could be mistaken for a real one. So the new method passes `Nothing` to `Ask` and returns `Nothing` straight away if that is what comes back. Otherwise it copies the service's `LicenseService.CLS_LicenseInfo` into our `CLS_LicenseInfo`, so callers never see the generated proxy type.

The mapping has a few details. String fields from the service may arrive as null, so each is coalesced to `String.Empty`, which keeps our object's string fields non-null. The enums are separate types on each side, so I convert them through their integer value: `Status` and `LicenseType` into `CLS_LicenseInfo`'s enums, and `ClientType` into `CLS_ClientInfo.eClientType`. This assumes the numeric values line up, and I should confirm that against both enum definitions. The names differ in one place: the service's `HasNeverBeenUsed` goes into our `Initial`. The service proxy probably needs to expose `GetLicense` taking a serial key, and that still needs a look. A test should cover three things: an unknown key gives `Nothing`, null strings come back empty, and each enum and date field keeps its value.